The quick-finish Steam achievement (NEW_ACHIEVEMENT_1_26, for finishing a level in under thirty seconds) is awarded based on the wrong time. The check runs after the level timer restarts for the next level, so it effectively reads a fresh, near-zero time. As a result, slow finishes earn it and the award is meaningless. Only a level actually finished within thirty seconds should unlock it.

In NextLevelScript.LoadNewScene the quick-finish condition reads levelTimer.time after the possible Reset that prepares the next level. Its own comment admits it reads the new level's time, so it nearly always sees something under 30 and unlocks. The fix is to capture the finished level's time at the top of the coroutine, before anything resets it, and test that captured value instead. I prefer this to moving the check above the reset: the reset sits among the best-time and achievement logic, and reordering that block risks other behaviour. Copying the existing guard that a zero time means the timer never ran keeps a level without a running timer from earning the award. Keeping the initiated check as well leaves the existing gate in place.

The test belongs in FinishLevelTests. LevelScene.Play needs an optional steam flag so it can set SteamStandIn.ClientRunning, and then SteamUserStats.GetAchievement can be queried. It should play level 10 with the timer forced to 31 seconds and assert the achievement stays locked. Then it should play level 11 at 29 seconds and assert it unlocks. After each finish it should also confirm that the next level loads, so the same run covers both sides of the bound.